Two bugs in the ChaosInfo item handling. First, when a user edits a component and removes every metadata line in the flag settings, the stored metadata stays as it was, so the old entries come back. Second, a flag-settings update on a note with no ChaosInfo item, such as a copied note, gives that note an item it should never have. After editing, the stored metadata should match what the user left, an empty list included. Notes without a ChaosInfo item should stay untouched.

In the attach routine, the metadata array is written only when FlagTextList has entries. If the user clears the list, that branch is skipped and the array already on the instance keeps its old values. I will also enter the branch when the instance already holds a metadata property value, so the array is rewritten and ends up empty. I will not write an empty array every time, because instances that never had metadata would then gain one. A test should edit a component, remove the only flag, and expect Metadata=[] in the output. UpdateChaosInfo goes on whenever GetChaosInfoFromElement returns something, and then calls AttachChaosInfo. For an element that has no ChaosInfo item, that call probably creates one, which is how a copied note ends up with one.

I will add a check on element.HasItemTypeAttached(Globals.ITEM_TYPE_NAME), next to the existing null check, so those elements are skipped silently, the same as unreadable ones. I could put the guard inside AttachChaosInfo instead, but that function has to keep attaching new items for created components. So the check belongs in the update path only. A test should call UpdateChaosInfo on the copy note and then assert that it still has no ChaosInfo item.